On the quest screen the recruitment tab is filled by asking the quest component for the wrong achievement category, so it does not show the recruitment missions it should. Claiming a quest also sends only the item id, so the backend cannot tell which category the claim belongs to. Recruitment missions should be fetched and shown correctly, claims should carry the quest's category, and the bridge should be able to tell when the four main quest lists have all arrived.

Right now the bridge's raw-data loader calls `GetAchievementData` once per category. Each callback replaces the bridge's list reference with whatever comes back. The recruitment request asks for `AchievementType.Recruitment`, but the recruitment tab should hold recruitment missions, so I'm switching it to `AchievementType.RecruitmentMission`. The claim path sends only `itemVo.Id` to `ClaimAchievement`. A claim needs its category, and the bridge already has it on the quest VO, but `QuestVO.AchievementType` has only a setter. I'm adding a getter there and passing `itemVo.AchievementType` ahead of the id. The component's `ClaimAchievement` signature probably has to change to match, and any other callers still need a look. The existing null guard on `_profileBridge`, `itemVo` and `_questComponent` stays as it is.

I also want the bridge to know when it is actually ready. I'm adding a counter that starts at 4, one for each of daily, achievement, recruitment and goal. Event bingo is deliberately left out of that count. I'm also adding a helper that clears a raw list and refills it from the received data, rather than swapping the reference. Swapping would leave anything already holding the old list pointing at stale contents. For now the fetch callbacks still assign directly. Routing them through the helper and decrementing the counter is the follow-up that makes readiness meaningful. A test should pin down three things: recruitment is requested with `RecruitmentMission`, a claim forwards the VO's type together with its id, and the helper replaces the list's contents rather than appending to them.